In `ShowSuccessUI`, the local variable holding the success panel's label is named `Text`, the same as its type. This is confusing to read and clashes with C# naming conventions. The local should use a conventional lowercase name, and behaviour should stay exactly the same.

Right now `ShowSuccessUI` fetches the label with `successUI.GetComponentInChildren<Text>()` and stores it in a local called `Text`. That local then hides the `Text` type for the rest of the method. It compiles, but lines like `Text.text` and `Text.DOFade(1, 10)` read as if they were static calls on the type. It also trips the usual rule that locals are camelCase. I'm renaming the local to `text` at every use: the `GetLoveText()` assignment, the color read and write-back that sets alpha to 0.1, and the fade to 1 over 10.

This is a plain rename inside one method. The local isn't visible anywhere else, so nothing outside the method needs to change. I'm keeping the structure as it is, including the `FindChild` lookups and the `isEndLevel` branch, so the change stays easy to review. No new test is needed. The only checks are that the project still compiles and that the success panel still fades its text in as before.